On Mono, the PLU window still accepts a duplicate PLU number in some cases. If a grid cell is being edited and the user ends the row with an arrow key or Enter, the duplicate is stored with no message, because only clicks and keys pressed on the grid itself are caught. A new PLU number typed into the grid and ended by a click on another row is also not stored reliably. Separately, a new unit can keep a base unit that its combo box does not offer. Duplicates must always be refused and valid new rows always saved.

In the PLU form, a row that Mono's grid ends is checked in two places. A MouseDown handler calls PluForm_Leave when the click lands on a row other than the binding source's current position. A KeyDown handler on pLUDataGridView does the same for Up, Down, PageUp and PageDown. PluForm_Leave commits the grid's edit and the binding source's edit, shows the error box and cancels if that fails, and saves when DataSet_Changed is set. The KeyDown handler only fires when the grid itself has the focus. When a cell is in edit, the editing control has the focus and receives the key, so the handler never runs. Enter, and Tab on the last column, also end the row and are not handled at all. Mono then ends the row on its own and passes any failure to no DataError, so a duplicate goes through silently.

I plan to remove the grid's KeyDown handler and override ProcessCmdKey on the form. That method sees the key from whichever child has the focus, before the editor or the grid acts on it. I gate it on pLUDataGridView.ContainsFocus. For the arrow and page keys, I call PluForm_Leave only when there is no editor, or when the editor's EditingControlWantsInputKey says it does not keep the key. A key the editor uses to move its caret or its list should not end the row. Enter always ends the row. Tab ends it only when the current cell is in the last column. After that I return the base result, so the grid still moves as it normally would.

The second problem shows up when a new PLU number is typed straight into the grid and a click then ends the row. When the row is added, its values are pushed into the detail boxes. Mono's Binding then writes those values straight back into the row during that same add, and this corrupts the table's index. So while PluForm_Leave runs EndEdit, I set every binding on the currency manager that uses OnPropertyChanged to Never. I restore them in a finally block so the form keeps working even if EndEdit throws. The catch path with the message box and CancelEdit stays as it is.

The unit dataset gives Punit a default of 0. The base-unit combo probably does not offer 0. So when a new unit is shown again and its combo takes the focus and is left, it can write back something other than a real unit. I change the column default to 1, so a new row starts with a value the combo can show.

The tests need a way to send a key the way the message loop does, which the existing reflection call on the grid's OnKeyDown does not do. I am adding a Press helper. It builds a WM_KEYDOWN message, runs PreProcessControlMessage, and calls WndProc only if the message was not processed. This goes through ProcessCmdKey on the form. I will also move the first-row click into a ClickFirstRow helper so more than one test can use it.

The duplicate test should add 1002 as "Milk", then add 1002 again and end it with a click on the first row, expecting one message box. It should then repeat the second add with the price cell in edit, ending it once with Up and once with Enter. Each time the count of boxes should go up by one, and at the end only "Milk" should be stored. A second test should type 105 into the new row's first cell while it is in edit and end the row with a click. It should see no box and find "Tea" stored under 105. A third test should add unit 40, reopen the window, focus punitComboBox, close it, and check that Punit is 1 or 2.